Tagging documents with labels writes the wrong data into the label store. Each save makes a label's stored id attribute longer by a comma, and mixes id and module text into the element's contents instead of recording the document. Also, the grid label text refreshes before the file is saved, save failures go unseen, and drawing label icons leaks graphics resources.

When a label element is found, the code sets its "moduel" attribute, which is fine. Then it appends a comma to the element's own "yw_id" attribute, appends that lowercased attribute to InnerText, appends ";" to "moduel", and appends that too. So InnerText becomes a growing mix of attribute text, and the "yw_id" attribute grows with every save. The document's id is never recorded. I want InnerText to hold only a comma-separated list of document ids, so I append id lowercased plus a trailing comma and stop touching "yw_id" and "moduel". The lowercase form should probably match how readers compare ids; I still need to check that.

In the update routine, updateGridViewLabelStr(null) runs before updateList.Save, so the grid reads the old file. I will save first, then refresh. The catch only writes to Console, so I also call ErrorBox so the user sees failures. In the loop that calls editLabel in its else branch, I break after editing so it stops after one match. The icon drawer disposes the brush but not the Pen or the Graphics, so I dispose both. A test should check that UpdateLabelInfo returns only documents whose label ids exist in the store, including one with an unknown Guid.